The bulk stock-and-price update for OpenCart reports success whenever the last product in the list succeeds, even if earlier products failed. Callers then get a misleading "all done" result. It should return false if any product's update failed, not just the last one.

Right now UpdateProductsQuantityPrice loops over the products, pushes each price and quantity, and sets isDone to response.success twice per product: once in the inner block and once after it. Each product overwrites the previous result, so a failure early in the list is lost as soon as a later product succeeds. The doc comment even says the result reflects only the last product. An exception already stops the loop and returns false, so only the silent per-product failures slip through.

I'll make both assignments accumulate by AND-ing response.success into the existing isDone, so one failure keeps the result false for the rest of the loop. I'll also change the summary to describe the new meaning. The loop itself stays as it is: progress is still reported after every product and later products are still attempted after a failure, so the caller gets full coverage rather than an early stop. This only works if isDone starts out true before the loop, and I need to confirm that. That starting value is also what an empty product list returns. A test should feed several products where one in the middle fails and assert the method returns false. It should also check that all succeeding returns true.